The API paths for InsightVM and Secret Server are written out as string literals at every call site. The shared credential path appears twice in the credential sync service. The Secret Server secrets path appears both in the service and in the program's startup code. The token path and the "password" grant type are hardcoded in the same way. If a path or API version changes, every copy has to be found and edited by hand, and a missed one breaks only that one call. Each endpoint path, and the grant type, should be defined in exactly one place and used from there. The URLs sent must stay exactly as they are now.

The service builds each request URL inline. It takes the configured base URL, trims its trailing slash, adds one slash, then adds a literal path with its leading slash trimmed. The credential loop gets "/api/3/shared_credentials" with the CredentialId and later PUTs to the same path. The Secret Server lookup uses "/api/v1/secrets" with an id of 0 and a secretPath query. The site loop interpolates SiteId into the middle of "/api/3/sites/{SiteId}/shared_credentials". The program's startup code repeats the secrets path and also hardcodes "/oauth2/token" and the grant type "password". The same path text lives in several places with nothing tying the copies together.

I want these values in the Constants class, which already holds AuthorizationScheme, so callers keep referencing one familiar type. I'll add IV_Credential_Endpoint and SS_Secret_Endpoint as plain paths. The site path is harder because its id sits in the middle, not at the end. I'll store IV_Site_Credential_Endpoint as a format string with a {0} placeholder and fill it with string.Format(..., SiteId) before the TrimStart. One option is a helper that builds full URLs, but it would change more than this task needs. I'll keep the existing TrimEnd/TrimStart joining exactly as it is and only swap the literal for the constant. The result should be byte-for-byte identical to today's URLs.

Edge cases. The constants can keep or drop a leading slash; TrimStart('/') removes it either way, so the output matches. The format string must contain exactly one {0} in the right position, and no other braces, or string.Format will throw or misplace the id. The id-0-plus-secretPath call keeps its query string outside the constant, so the constant stays reusable for the plain numeric-id lookup in the program. The base URL handling is unchanged, so configurations with or without a trailing slash behave as before.

Other places need to change too. The startup code in the program should use SS_Token_Endpoint for the token URI and SS_GrantType instead of the literal "password", and SS_Secret_Endpoint for the API-user secret fetch. The settings model has an SS_GrantType property, and its doc comment says the token call passes "password". That comment should now point at Constants.SS_GrantType, and it should still note that the property itself isn't read there. I should also search the project for any other literal copies of these paths that need the same treatment.

A test should pin the exact URLs produced. That means base URLs both with and without a trailing slash, and a sample id for each of the credential GET and PUT, the site credentials call, the secret-by-path call and the token URI. Each result should match the string the old code produced. It is also worth asserting that formatting the site template with an id gives a path with no leftover placeholder, and that the grant type sent is still "password".